When GUITabBar.selectedIndex is set to an index whose entry in buttonGroups is null, the setter passes that null straight on to select a button. It should treat a null slot like an out-of-range index: store the value but keep the current tab highlighted.

Right now the selectedIndex setter stores the value in mSelectedIndex. It returns early only when the index is negative or at least buttonGroups.Count. Otherwise it passes buttonGroups[mSelectedIndex] to SetSelectedButton. An in-range index whose slot holds null therefore reaches SetSelectedButton with null. That probably fails on a dereference or clears the highlight, depending on what SetSelectedButton does, which I still need to look at. The existing comment already defines how invalid indices behave: store the value and leave the current button selected. A null entry fits that same rule.

I'll add a null check on the entry to the existing guard, placed after the bounds checks so the indexer can't throw. I'll also widen the comment to mention null entries. I'm not putting a null check inside SetSelectedButton, because other callers may rely on how it behaves now. A test should set the selected index to a null slot and check three things: the stored index equals the value, no exception is thrown, and the previously selected button stays selected.